Opening the in-level menu doesn't visibly open anything. The home, restart and sound buttons stay where they are instead of dropping below the menu button. They should fan out downward one under another when the menu opens and slide back to their resting place when it closes. As things stand the menu looks broken.

Right now Build creates the three menu items (homeBtn, restartBtn and the sound button's object) with Hidden(screen, ..., typeof(TransitionMove)) and passes them straight into menuButtonItems. Nothing ever sets their TransitionMove targets, so I think the move transitions run from the resting spot back to that same spot and the buttons never appear to move. The fix is to build the array first, then give each item's TransitionMove a "to" offset before storing the array. I'll use a 100-unit step per slot: -100, -200 and -300 on y, following the order home, restart, sound. The closing animation probably returns them to the origin, and I'll confirm that in the transition code.

Computing the offsets from the index in one loop keeps the spacing consistent, and it still works if the item list grows. A test should open the menu on level 1, wait, and check the anchored y values of homeBtn, restartBtn and soundBtn are -100, -200 and -300. After a second click and another wait, all three should be back at 0.